A side fireball from the dragon that hits the mirror while flying level ends up with a broken (NaN) vertical velocity instead of bouncing. Mirroring should flip the horizontal direction and send level balls downward, while falling balls still go up, so these shots behave predictably.

In LevelDragonsFireball.mirror, the main ball is sent right at full speed. Any other ball gets its x velocity negated and its y set to -speed * vy / vy. That expression is meant to give the opposite sign of the current y, but when vy is exactly zero it divides zero by zero and yields NaN. A comment in the code already admits this. I replace the ratio with Mathf.Sign of vy. In Unity that returns 1 for zero, so a level ball gets -speed and goes down, and a falling ball still goes up. I update the summary to say this. I prefer this to guarding with a special branch because it is one expression and keeps the existing sign rule.

To test it, I extend the dragon test. I place a mirror with a BoxCollider2D at (4,6,0) and spawn two fireballs from the prefab there, probably as non-main balls via go(target, false). One is aimed at (2,4,0), so it falls. The other is aimed at (2,6,0), so it flies level. After 0.6 s I trigger each ball's trigger collider against the mirror. I then check the sign of velocity.y: +1 for the falling ball and -1 for the level one. A NaN would fail both.